The Smart IP camera parsers return more entries than there are cameras. The port parser yields six and the operation-mode parser yields seven, but only four cameras exist. Each parser should return exactly one entry per camera, so the lists line up with the cameras and no bytes past the four camera fields are read.

Right now `ReadCameraPortsSmart` loops `i` from 4 while `i < 15`, and `ReadCameraOperationModeSmarts` loops from 4 while `i < 11`. The calling code builds exactly four camera entities from indexes 0 to 3 and relies on extras being ignored. Its comment already admits the parsers give "ports six, modes seven". Reading those extra positions pulls in bytes that belong to nothing the caller uses. It probably also makes the parser need a longer buffer than a four-camera payload provides. Truncating in the caller would hide the mismatch, so I'd rather bound the loops at the source: `i < 12` for ports and `i < 8` for modes. Ports probably take two bytes each, which is why the limit differs.

The caller's comment has to change to say each parser returns four entries, one per camera. I should also check that the zones parser matches. A test should feed a payload that ends right after the fourth camera's fields and assert that both lists have exactly four entries with the right values.